The preload scripts that build the scene's display objects set Unity layers with bare integers. Aspect objects and visages use 12, buttons and banners use 9, and hinders and shadows use 8. Each number matches a scene root such as "4.Display" or "0.General", but nothing in the code says so. Anyone reading or editing these scripts has to know the layer table by heart, and a single mistyped or stale number would drop an object onto the wrong layer without any error. I want each layer referred to by a meaningful, shared name, in one place, with the runtime behaviour left unchanged.

In AspectPreload, every aspect child is created with an AspectDescript, given layer 12, parented under aspectsForebear and reset to local zero. At the end, aspectsForebear also gets layer 12 and is parented under "4.Display". The same literal 12 appears six times in this one file. The sibling preload scripts repeat the pattern: visages use 12, buttons and banners use 9, and hinders and shadows use 8 under "0.General". Nothing ties these numbers to their meaning. The comments in ButtonPreload and BannerPreload have to explain in prose that "layer 12 differs from layer 9".

The fix I want is named constants in a single place that all these scripts can reach. EngineProcess looks like the natural home, probably as DISPLAY_LAYER_INDEX, PLAYERS_LAYER_INDEX and GENERAL_LAYER_INDEX. One option is to call LayerMask.NameToLayer at runtime. I'd rather not: it depends on the layer names configured in the project settings, it returns -1 if a name is missing, and these assignments happen during preload, where a compile-time constant is simpler and cannot fail. The constants must keep the current values exactly (display 12, players 9, general 8), so the change stays behaviour-neutral. I still need to confirm the names line up with the project's layer settings and with any camera culling masks that assume these indices.

In this file, each of the six assignments switches to EngineProcess.DISPLAY_LAYER_INDEX. The other preload scripts need the same treatment, and I should search for any remaining literal layer numbers elsewhere so none are left behind. Some comments still mention "layer 12" or "layer 9" and should probably be reworded. A useful test loads the preload scene and asserts that every aspect child and aspectsForebear sits on the display layer, and that the constants equal 12, 9 and 8.